The `ControlDataKind` members that refer to the same piece of control data are spelled differently depending on where you look. The rear racking value and type appear as `BackValue`/`BackType` in one place, `RackingNBRear`/`RackingTypeRearNB` in another, and with a `ControlData` or `ControlDataKind` prefix elsewhere. This makes it hard to tell which entry a call site reads or writes, and hard to search for every use of a given kind. Each control-data kind should have one clear, consistent name, and every caller across the technic components should use it, with no change in behaviour.

In this file, the racking code reads and writes the rear racking type and value through `ControlDataKind.BackType` and `ControlDataKind.BackValue`. When a row is a cast-off loop sink row or a transfer row, it sets the racking type to `CASTOFF_SINKER` or `TRANSFER_SINKER` and sets the rear value to zero. It then checks whether every row of the shadow KE lacks a relative rear racking value. Finally it walks the technical rows, either accumulating a passive sum or resetting it, and writes the value back. The logic is fine. The problem is the vocabulary. Other files refer to what is probably the same data as `ControlDataRackingRearValue`, `RackingNBRear` or `RackingTypeRearNB`, and the interfaces involved are always `IControlDataRackingRearType` and `IControlDataRackingRearValue`.

I'm settling on the interface name minus its `IControlData` prefix, so `RackingRearType` and `RackingRearValue`. The same pattern covers `StitchLengthFront`, `CarriageDirection`, `SintralPrint`, `Ycs`, `KnittingSystem` and the additional-bed values. Making `BackValue` the canonical name would be wrong, because it doesn't match the interface and says nothing about racking. Keeping aliases in the enum would also be a mistake. The constructor I'm touching elsewhere builds a hash set from `Enum.GetValues(typeof(ControlDataKind))`, and duplicate-valued members would make it harder to see what that set contains. In this file the only change is the key names. The calls to `GetOrDefault`, `GetWriteable`, `SetRackingType`, `SetValue(0)` and `Set` stay exactly as they are, in the same order.

The enum itself and every caller in the other technic files have to move together. I still need to look at anything that serializes kinds by name, such as message row lists like `PRE_WrongNBRearRackingValueMessage`, in case a renamed member changes a stored string. For tests, I want to confirm that a transfer or cast-off row still ends up with the sinker racking type and a rear value of zero. I also want the relative-value passive-sum handling to produce the same results as it does today.